The fragment sale confirmation dialog breaks when it opens. It expects a row template under its scroll view's content, and the scene setup does not provide one. The dialog should open and list the fragments selected for sale, the way the other dialogs with lists already do.

The Scenes class holds an array of path entries. Each entry names a prefab or object and the children it must have, either nested paths like "Object/Icon_Lock" or components written with a leading colon. The fragment icon already gets its child built so that CFragmentList.SetIconLock can walk child 0's child 0. Window_Dialog_Fragment_Sell_Select has no entry at all. CFragmentSellSelect.Open fills the rows it finds under the content and copies child 0 to make the rest. With the content empty there is nothing to copy, so Open fails.

I will add one entry. It puts an Icon_Fragment_224x224 at window/Scroll View/Viewport/Content. That name matches the fragment icon entry, so I expect the row to pick up the lock-mark structure as well, though I still need to check how names get resolved to be sure. I am not writing code inside CFragmentSellSelect to handle an empty content, because every other dialog here is fixed by declaring its hierarchy. A test should open the sell dialog with several fragments and check that each one gets a row.